When the document print form is closed while a component or the work area is still busy, the code logs an exception saying it cannot close, yet the form closes anyway. A busy print job should keep the window open rather than tear it down mid-work.

In the form's closing handler, which traces under the name "formCloseBtn_Click", there are two branches for refusing to close. One is when the component says it is not OK to terminate. The other is when the work area cannot be deactivated. Each branch builds an exception message, traces it through DocumentPrintTrace, and probably shows a message box. Neither one sets e.Cancel, though, so the close goes ahead once the handler returns. The "Busy Can Not Close!" message is then false, and the component is destroyed while it is still working.

The fix is to set e.Cancel to true at the start of each refusal branch, before the message and trace. Doing it there keeps the two paths consistent and leaves the success paths alone. A test should close the form while the component reports busy, and again while the work area refuses deactivation, and check that the form stays open in both cases. It should also check that a normal close still works.